The CartaCorrecaoSaida.DS data service (outgoing invoice correction letter) does not build cleanly. It imports Beltaro.DataService namespaces that do not resolve, or that nothing in the file uses. Those imports need to go so the solution compiles against the framework assemblies it actually references.

The file's using block pulls in Beltaro.DataService.Tools, Beltaro.DataService.Tools.UploadFileFilters and Beltaro.DataService.ODataExtensions. These are probably sub-namespaces that the referenced Beltaro.DataService assembly does not expose, or that nothing here draws on, so they are either compile errors or noise. The same cleanup is under way across the module's other controllers, such as those dropping Beltaro.DataService.Breeze and Beltaro.DataService.CustomResult. I want to drop only those three directives and leave the plain Beltaro.DataService import in place, since the file still depends on it. I don't want to add stub namespaces just so the imports resolve.

The OData routing and conventions usings appear twice within the one using block. That duplication stays for now. Before removing anything I still need to check that no type in the file, such as an upload filter attribute or an OData extension method, comes from the namespaces being dropped. The real check is that the project builds and the service's routes still register.